The DwmSetWindowAttribute declaration used for rounded window corners does not match the native function. It declares a uint return while PreserveSig=false already maps the HRESULT to an exception, so the call's signature is wrong. The declaration needs to match the native function so the call is reliable.

The declaration sets PreserveSig=false, which, as its summary says, turns a failing HRESULT into a thrown exception. With that setting the marshaler does not treat the managed return type as the HRESULT. It treats a non-void return as an extra out-retval pointer that it appends to the native call. Declaring uint therefore makes the call pass a fifth argument that the four-parameter native DwmSetWindowAttribute does not take. Under Winapi/stdcall on x86 this probably unbalances the stack, and the returned value is meaningless anyway.

The fix is to declare the return as void and keep PreserveSig=false, so failures still surface as exceptions that callers catch. The other option is to switch to PreserveSig=true and return an int HRESULT. That would drop the exception behaviour the summary describes and would force every caller to check codes instead. Any caller that reads the uint result still needs a look, because it will no longer compile. A test should pin down that setting the corner preference completes without error where it is supported, and that an unsupported system raises an exception.